Entering a town currently crashes: the town's update and draw routines throw "not implemented". Players need a working town. Outside the facilities, the town script should run, the cancel key should open the main menu, and script-offered choices should be selectable. The shop should let players buy from its list or sell priced items they hold. The smithy should raise a party member's weapon level or slot count for gold and materials. Each step needs a confirmation and a clear reason when a transaction is refused, so the town flow and player progress are no longer blocked.

Right now TownProc and drawTown in Master only throw NotImplementedException("#8"), so any event in the 0x0005xxxx range ends the game. I want to fill both in with the same layout the rest of Master uses, where the event word carries the screen. 0x00050000 is the town itself. 0x000501xx is the shop and 0x000502xx is the smithy. The low byte is the step: 0 choose, 1 list or pick, 2 yes/no, 3 refusal message. A script opens a facility by setting the 0x10000000 bit with the facility in the middle byte and the shop-table index in the low byte. On that first frame I move the index into m_nCursor[2].etc and clear the low byte. I also count the party from m_nFile, up to 6 entries, for the character list, and load the facility background plus textures 23 and 25.

I could split the shop and the smithy into separate procedures. But they share the buy/sell or level/slot toggle, the yes/no step and the refusal step, and drawPay already works the same stepped way. So one routine that branches on m_nEvent>>8 keeps the code consistent and small. The per-step target, which is the item n, the character c and the upgrade entry w, is resolved once at the top of each frame.

In the plain town, a script status other than 0 or 1 hands off to ScriptProc. The cancel keys open the menu at 0x10030100 and store 0x10050000 in m_nCursor[5].etc, so the menu can come back here. Status 1 means a script has filled a choice list. The chosen row goes into counter 0 and readScrE resumes the script. Leaving a facility from step 0 releases its textures, restores the message background if m_byMsgBack is set, and returns to 0x10050000 so the town script picks up again.

The refusal rules need care. For buying: not enough gold gives 1, and already holding 99 gives 2. For the smithy: an entry with no price, or the stat already at 10, gives 3. Gold short of the price gives 1, and any listed material held below its count gives 4. The message shown is rs(163+code). The upgrade entry is wu_lv[wlv-1] or wu_sl[wsln-1], so the tables probably need ten entries, with the last one unpriced. The buy list stops at a -1 entry or at the end of the shop's d array, whichever comes first. The sell list is rebuilt from held items that have a sell price. If the list comes out empty I play the error sound and stay on step 0. Selling adds gold capped at 999999. When the last copy is sold the step falls back to 0, because the built list is now stale. A confirmed smithy upgrade removes the gold and materials, bumps wlv or wsln and recomputes the character's stats with setCParaEq. Every confirmed deal calls chkTitGet(19).

Drawing mirrors these steps. There is the buy/sell selector, then a five-row scrolling list with icon, name, price and held count, plus the item text at the bottom. The smithy shows the character's status, then the cost and materials with the amounts held, or rs(166) when no further upgrade is possible. ListCursorProc and ListTouchProc, which I rely on for list movement, still throw "#4" in this file. They need implementing too before the town is fully usable.

A test should pin down several things. Buying without enough gold yields message 1, and buying at 99 yields 2. Selling the last copy returns to step 0, and selling near the cap leaves gold at 999999. A smithy upgrade at level 10 yields 3, and a shortage of material yields 4. A successful upgrade subtracts exactly the listed gold and materials. The shop list ends at -1. A script choice lands in counter 0.